The shared enums for access type, days of the week and related settings carry many alias members that just repeat canonical ones (ALWAYS_ACCESS, WEEKLY_ACCESS, MONTHLY_ACCESS, ALL_DAYS, MONDAY…SUNDAY, and others). Pages use different spellings for the same value, so the code is hard to read and search. We want each value to have one name and every caller, including the server policy page, to use it. Stored access rows, audit log entries and the policy list link must keep exactly the values they have today.

The server policy page uses the alias spellings throughout. When it loads a policy, it casts the ACCESSTYPE column to EnuSAPAccessType and switches on ALWAYS_ACCESS, WEEKLY_ACCESS and MONTHLY_ACCESS. For weekly rows, it casts DAY to DaysOfTheWeek and switches on ALL_DAYS and MONDAY through SUNDAY. When it saves, it writes rows through objAllowedAccess.Add with the same aliases. The product type passed to IsPolicyExistInSite, to the audit log calls and to the PolicyList.aspx?PID= redirects is EnuProductType.SERVER_POLICY. Other pages and the business layer do the same thing with different aliases, such as AlwaysAccess, TimeRange, SpecificTimeRange, MonthDays and AllDays.

All of these aliases are defined as equal to a canonical member: ALWAYS_ACCESS = Standard, WEEKLY_ACCESS = Weekly, MONTHLY_ACCESS = Monthly, ALL_DAYS = All, MONDAY = Monday, and so on. The code works today, but one value appears under two to four names. A search for Monthly misses MONTHLY_ACCESS and MonthDays. Adding a new member is also risky, because it is not obvious which names are real. I plan to keep only the canonical members in the enum file and change every caller. Keeping the aliases and marking them obsolete would leave the noise in place, and the code gives no reason to keep both spellings.

Because every alias equals its canonical member, replacing one with the other changes no numeric value. Standard stays 1, Weekly 2 and Monthly 3. Each day keeps its flag value, since only the aliases go away. This matters because the values are persisted. Convert.ToInt64(DaysOfTheWeek.All) and the EnuSAPAccessType argument go into stored rows, and the switches read those rows back. The switches also stay valid C#. The old code could never put an alias and its canonical twin in the same switch without a duplicate-label error, so each case maps one-to-one.

EnuProductType needs more care. I am replacing SERVER_POLICY with TransactionShuttle. Elsewhere, CentralShuttleQS becomes queryShuttle and Excell becomes TransactionShuttle. I believe SERVER_POLICY is an alias of TransactionShuttle, but I still need to confirm that in the EnuProductType definition before relying on it. If the numbers differed, the PID in the redirect would point the policy list at a different product. The IsPolicyExistInSite duplicate check and the audit log rows would also record a different product type. Every SERVER_POLICY use on this page has to move together: the two save paths, cancel, delete, and both audit log calls.

Outside this page, every remaining use of a removed name will now fail to compile. That is useful, because the build lists every spot that still needs changing. The business layer switches on AlwaysAccess, SpecificTimeRange and TimeRange and needs the canonical names. The query shuttle policy page uses AllDays and MonthDays. Other removed aliases will need the same treatment wherever they are used, including the approval states, the role names, and the data-review process names such as OneStepProcess. I will let the compiler find these rather than trust a text search, since aliases like NONE or Undefined are too generic to grep reliably.

Tests should confirm that behaviour does not change. Saving a standard, weekly and monthly policy should write the same ACCESSTYPE, MONTH and DAY values as before. The all-days case should still store the value of All, and the monthly no-selection case should still store -1 and -1. Loading each kind of row should tick the same radio button and day checkboxes. The redirects after save, cancel and delete should carry the same PID number as before. The duplicate-name check and the audit log entries should use the same product type value as before.